The gradient fill call in GraphicsPower passes its fill mode as bare magic numbers, 1 for vertical and 0 for horizontal, and relies on a comment to explain them. The mode should be stated by its meaning, so readers need no comment to decode it.

Right now the GradientFill call chooses its mode with `Vertical ? 1 : 0`. A comment above it says 1 corresponds to GRADIENT_FILL_RECT_V and 0 to GRADIENT_FILL_RECT_H. That is fragile. The comment can drift away from the code, and nothing ties the literals to the Win32 values they are meant to be. I want to pass the named constants GRADIENT_FILL_RECT_V and GRADIENT_FILL_RECT_H directly. Then the mapping half of the comment goes away, and the part explaining the vertex and mesh counts (8 / 4 and 2 / 2) stays.

These constants have to exist in the class with the right values and a type compatible with the mode parameter of the GradientFill import. I still need to check that, and define them if they are missing. Behavior should not change. A test would confirm that a vertical fill still passes 1 and a horizontal fill still passes 0.